When no enemy is nearby, crew members on the player's side in a gang war attack the player. That turns the player's own crew against them. Idle crew members should instead fight whatever hostile targets are around them and leave the player alone.

TaskOntoNearestEnemy first looks for the nearest live enemy. If it finds none, it falls back by side. A rival (side 1) registers through OtbGangIntent at the player's position. Everyone else gets p.Task.Combat(player), so a crew member with no enemy nearby is ordered to fight the player directly. That is the bug: friendly peds turn on the player whenever the enemy bodies run out. I'm leaving the rival branch alone, because sending rivals at the player is intended.

I considered tasking crew to follow the player or to wander, but they should stay useful in the fight. So I'm using the native TASK_COMBAT_HATED_TARGETS_AROUND_PED with a 220f radius. The ped then only engages peds its relationship group hates. If nothing hostile is in range it probably just idles, which is acceptable. This relies on the crew's relationship setup not hating the player, and that still needs a check. The call stays in the same try/catch. A test should confirm crew never target the player once enemies are gone, and that rivals still go through the intent system.